Creating a CSIR breaks when the chosen save path has a dot in a folder name, for example a user profile folder like "j.doe". The companion text file and customer text file names are built by inserting a suffix at every dot in the full path, so they point into folders that don't exist. Both companion files should sit next to the chosen file, with the suffix added before the file's extension only. The CSIR test should also drive the real Create CSIR button through its save dialog, not call the underlying routine directly.

In frmCreateVerifyCSIR the two companion names come from strFN.Replace(".", "_Text.") and strFN.Replace(".", "_Customer_Text."). The existing comment admits that Replace acts on every dot in the full path. With a path like "...\j.doe\CSIR_1234.txt", the folder part becomes "j_Text.doe", so writing the text files probably fails or lands in the wrong place. I'll keep the folder and stem and add the suffix before the extension: IO.Path.ChangeExtension(strFN, Nothing) & "_Text" & IO.Path.GetExtension(strFN), and the same with "_Customer_Text". Replace limited to the last dot would also handle the folder case, but a dotted folder with a file name that has no extension would still go wrong, and the Path helpers state the intent directly. A name without an extension just gets the suffix on the end. I'll update the comment's example to the dotted-folder case.

In CsirDataFileTests the header comment says file dialogs can't be answered. That no longer holds, because the shared AnswerFileDialog helper now types the path into an open dialog. The GeneralPurposeTests copy, AnswerFile, is going away in favour of it. So the create test will save into a "j.doe" subfolder of the temp path and create that folder first. It will click cmdCreateCSIR inside AnswerFileDialog, wrapped in AnswerDialogs expecting no message boxes. It should check the main file's lines, the "_Text" file's contents, and that the "_Customer_Text" file exists. The assertions derive those paths with strFN.Replace(".txt", ...), which is fine there because ".txt" appears only at the end. The compare test still calls the create routine directly, so I'll reword the header comment to say that.